When the graph shows several point sets, every set is drawn in every brush, so the last brush paints over the others and all sets come out in one colour. Each point set should appear in its own colour. Drawing also leaks a pen on every axis and curve pass, and those pens should be released.

The point-drawing loop runs through each point set, then through every brush, then through every point. Every brush fills every set, so with several sets the last brush overwrites the earlier ones. Brushes and point sets are appended in pairs, in the same way colours and curves are, so set i belongs to brush i. I will loop by index over `point` and fill each point with `brush[i].b`, the same way the curve loop already uses `color[i]`. This also avoids redrawing each set once per brush. It does rely on the two lists staying the same length. A set with no matching brush would now throw, so it is worth a look at how sets are added.

The pen variable is reassigned with `new Pen` for the axis colour and for every curve, and none of those pens is ever released. I will dispose the old pen before each reassignment and once more after the curve loop, before the points are drawn. A test should draw two point sets with different brushes and check that each keeps its own colour.